This web component gets its user code parameter (AV5usucod) back from a hidden form field on postback and uses whatever value arrives. A value that differs from the one the server rendered should be rejected: the component should flag a web error and clear the parameter instead of going on with it. The sibling component that takes the same parameter needs the same behaviour.

Today WCParametersSet writes AV5usucod into the AV5usucod_PARM hidden field. On the next request, the parameter-reading method loads AV5usucod from that field with cgiGet, and nothing compares it to what was rendered. My plan is to write a second hidden field next to the parameter, holding the trimmed value passed through Encrypt64 with Crypto.GetSiteKey(). On read, I decode it with Decrypt64 and the same key and compare it to the trimmed AV5usucod with StringUtil.StrCmp. On a mismatch I set GxWebError = 1, blank AV5usucod and call AssignAttri so the client state matches. I place the check after the existing if block, so it covers whichever value AV5usucod ends up holding. I reuse the runtime's own key and encoding helpers rather than keeping the value in session, so the component stays stateless the way it is now.

Edge cases: RTrim on both sides keeps trailing padding from causing false mismatches. If the companion field is missing, it probably decodes to empty, so a non-empty code fails the check while an empty one passes. The other component file gets the same change, except that its AssignAttri call passes isStatic: false as a named argument. Tests should show that an unchanged postback keeps the value with no error, and that an edited parameter field sets GxWebError and empties AV5usucod.